The network scan code has small bits of noise: a throwaway local just to pass zero when raising the shutdown-complete event, and redundant ToString() calls on values that are already strings when recording an NX hostname. Clean these up so the scan logic reads clearly, without changing behaviour.

In NXScan_ThreadShutdwon_CompleteEventHandler the code declares an int msg set to 0 only to hand it to NXScan_ThreadShutdwon_CompleteEvent?.Invoke. I can pass the literal 0 directly. Subscribers still get the same sender and the value 0, and the null-conditional invoke is untouched. In both ARP parsing paths, stringItems comes from Split(' '), so stringItems[1] is already a string, and calling ToString() on it just returns the same instance. Assigning stringItems[1] to arpItem.nxHostname directly gives the same result.

I'm keeping this to a tidy-up and not changing the parsing itself. Indexing [1] after the split, and matching on Contains("NX-"), stay exactly as they are. Whether a short line could make that index fail is a separate question and needs its own look. The companion cleanup in the download code removes unused locals and renames StartLife_ to StartFile_ in the same spirit. A test only needs to confirm that hostnames and the shutdown event argument come out as before.